When the PerfectCookie plugin is installed on a shop with more than one language, every language currently gets the English resource values, even where a translated resource file exists for that language. German admins therefore see English labels such as "Public API key". Install should use each language's own translation when one is present, and fall back to English only for languages or keys that have no translation.

The install test adds a Deutsch language with culture de-DE and checks that the number of LocaleStringResource rows equals twice the number of keys in Messages.en-US.nopres.xml. That proves every language gets a row. It does not prove which values the rows hold. The install logic, which is not part of this test, probably inserts the English values for every language and ignores per-culture files. It needs to look for Messages.{LanguageCulture}.nopres.xml in the plugin's Languages folder and use its values when the file exists, falling back to English for any key the file lacks. That fallback matters because a translation can be partial, and the row-count assertion still expects every key for both languages.

To pin this down without shipping a real German file, the test writes a minimal Messages.de-DE.nopres.xml that translates a single key, the public API key label, to "API-Schlüssel". It then installs and deletes the file in a finally block so later tests and the output folder are not affected. After install it checks that the resource for that key, ordered by LanguageId, reads "Public API key" for English and "API-Schlüssel" for German. The existing count check then shows that the untranslated keys still get a row for both languages. The file contains a non-ASCII character, so whatever reads it must handle UTF-8 correctly.